The price types pretActual, pretMax, pretMaxim, PretMaxOra, pretMediu, pretMin, pretMinim, PretMinOra and ultimulPret are treated as separate types, so code that handles Actual, Maxim, Mediu or Minim misses them. They should act as plain synonyms of those base types, and the Decont label must stay stable.

In tipPret, the alias members get their own numbers: 5 through 12, and 15 for ultimulPret. Any Select Case or equality test on Actual, Maxim, Mediu or Minim therefore misses a value that came in as, say, pretMaxim or PretMaxOra. Fixing this at every comparison site would spread a normalisation step everywhere. Giving each alias the value of its base member makes them equal in the type itself. Parsing a stored name such as "pretMax" should then give Maxim with no other change. Imediat = 4, Specific = 13 and ToString = 14 keep their values. Any place that saved the old numbers 5–12 or 15 still needs a look, because those numbers no longer match any member.

The catch is ToString. When several enum names share a value, .NET does not say which name it returns. The Decont branch that builds its result from tipActualizare.ToString could then produce "pretMaxim" or "PretMaxOra" instead of "Maxim". I need a helper that maps a value to one fixed base name and use it there. Other ToString calls on tipPret probably need the same check. A test should confirm that each alias equals its base member and that the Decont label for Maxim, Minim, Mediu and Actual is always the base name.